The dialogue task that launches the Emberdrift minigame has no test of its full round trip. Nothing checks that starting it from a dialogue brings up the minigame's start panel, that the game is not paused and the dialogue box is hidden while it runs, or that the dialogue waits for the run to end. Nothing checks that leaving through the exit button then loads the configured town scene and spawn and lets the rest of the dialogue run. This flow spans scene loads, the load screen and dialogue sequencing, so a regression in any of them could go unnoticed. It needs an automated test.

The existing dialogue task tests cover simple tasks that finish within one dialogue. EmberdriftDialogueTask is different: it leaves the current scene for the minigame, and the dialogue has to stay suspended until the player exits. Only then should it load the target scene at the target spawn and go on to the next task. I want one test that runs this end to end against the test player, using the FirstScene fixture and the Ready helper as the other tests here do.

The minigame scene has to exist for the fake scene manager. I register a builder under "Emberdrift" in SceneManager.Builders. It builds a GameObject holding an EmberdriftStartPanel with an exit Button and a PlatformerStateMachine that references the panel. I keep the root inactive while wiring it up so that Awake and OnEnable see the fields already set. The load screen manager needs a CanvasGroup assigned, or the transition probably fails. sceneName and spawnId are private serialized fields, so I set them through MotionTests.Set to "Town" and "Square". I chain an AddCoinsDialogueTask of 2 coins after it as evidence that the dialogue really resumes.

The test should check that the panel becomes active within 60, that the pause manager is not paused, and that the dialogue box alpha is 0. After a second of play the dialogue must still be playing, which proves it is waiting rather than finishing early. Invoking the exit button's onClick should then lead to "Town" being loaded and the dialogue ending, each within 120. Coins should reach 2 and Player.Exceptions should stay empty. No production code needs to change for this.